While posting a ledger entry (nalog), a user should be able to add a new partner, or edit an existing one, straight from the posting form. Today that path from the posting screen into the partner form does not reliably work or is unverified. Opening the form with no partner selected should create a new partner. Opening it with a partner code entered should edit that partner. Either way the result must be saved to the partners database.

From the posting form `NoviNalog()`, once `ToolStripButton3` is clicked, there are two buttons that open `frmDodajPartnera`. `Button21` should open it in add mode, with `UREDJIVANJE_PART` equal to 0. `Button20` should open it for the partner whose code was just typed into `TextBox15` and confirmed with Enter, so the form's `TextBox3` is prefilled with that code. The partner form's save button, `Button6`, has to write to the database at `PARTNERI_A` in both cases. I need to check that the posting form sets the editing flag and the prefilled code correctly before it opens the dialog. I also need to check that saving does not depend on state that only exists when the dialog is opened from the main menu. That is probably what goes wrong today.

The test should pin down three things. Add mode leaves `UREDJIVANJE_PART` at 0. A new partner "Kupac d.o.o." in "Bijeljina" shows up in the partneri table. After code 100 is entered, edit mode carries "100" into the dialog, and saving produces a row with sifra 100 named "Dobavljac novi". The test calls `Pumpa()` after each save so any pending UI work finishes before the database is queried.